The AI target control no longer builds against the current shared libraries. It refers to enumeration members by short names such as Term Short/Medium/Long, the Target script type, the Strategy compile project, the AVant editor user type, and the Percent, List and Number field types. The libraries do not expose those names. The control must compile again and behave as before: the term radio buttons, compiling the long and short target formulas, the formula editor dialog, and registering optimizable parameters. Sibling forms have the same breakage and are being brought in line too.

The control talks to EldeLin and the Editor assembly through several enumerations. The names it uses do not resolve against the enumerations those assemblies now publish, so the project fails to build. Nothing in the control's own logic is wrong. The fix is to point every reference at the member that carries the intended meaning. The neighbouring files follow the same pattern: enuFieldType.Bool becomes enuFieldTypeBoolean, enuHigherTimeframesMethod uses enuAlign-style names, and the AI types move to OSUtility. That tells me the convention to follow.

Most of the mappings are direct. enuTerm.Short, Medium and Long become enuTermShort, enuTermMedium and enuTermLong. This happens in two places: the Select Case that checks a radio button from oStopNPP.Term, and the reverse Select Case True in GetValues. Both must change together or the round trip breaks. enuVBACompileProject.Strategy becomes enuCompileStrategies. It appears in the validation path and in the path after the formula dialog returns OK.

A few mappings need judgement. The script saved for the target formula is "Return " plus an expression that yields a number. Since there is no target-specific script type, enuFloatFunc is the right kind. I use it for SaveScript and for DeleteFailedScripts in both paths, so failed scripts are removed under the same type they were saved under. For the field types, Percent was used on the recency weighting checkbox with a range of -1 to 0 and step 1, and Number was used for the penalty multiplier and weighting coefficient. Both are fractional values, so enuFieldTypeSingle fits. List was used for selections with integer ranges: 0 to 6 for target calculation, 0 to 2 for target and NPP term, and unbounded for the number of bars. Those are integer indices, so enuFieldTypeLong fits. I considered adding a separate percent or list type to the library, but other callers already map onto the existing Single/Long/Boolean set, and one more member would only spread the mismatch. For the formula editor, the user type AVant has no counterpart. I pick Master because the target measurement is an advanced, unrestricted editing context. The filter form chooses EndUser for its own case, so this choice is made per caller.

The main risk is numeric values, not names. oStopNPP.Term is likely persisted, so enuTermShort and its siblings should probably carry the same underlying integers the old names did. Otherwise saved strategies would load with the wrong radio checked, or with none checked. That case is already tolerated: GetValues then leaves Term as it was, but it would quietly change what the user sees. I still need to look at the enum definitions to confirm this. The same check applies to the field-type values, if parameter metadata is stored.

Behaviour that must stay the same: the compile error handling, the localized message keys built with Long or Short inserted, ShowSaveToLibraryButton and ShowSymbolButton being off, and the ranges passed to mdelAddParam. I change only the enum argument in each call. Other callers in the project that use the same short names will need the same treatment before the solution builds.

For testing, the build succeeding is the first gate. Beyond that, a test should set each Term value, load the control, read values back, and check that the value survives unchanged. It should enter a valid and an invalid target formula and confirm that the invalid one reports a compile error and its script is deleted. It should also check that each optimize checkbox registers a parameter of the expected field type with the same bounds as before.